The remote sync queries spell the sync field names as raw string literals, "modified_at" and "_deleted_at", repeated across the change query, the deleted-items query and the projection list. That invites typos and makes a rename risky. These queries should take the field names from the single shared definition of sync DTO fields that the rest of the sync code can use, so they stay consistent.

Right now the remote query code builds Condition objects whose args mix literal column names with values. The changed-items query filters on GT of "modified_at" over sinceTimeStamp and LT of "_deleted_at" against "modified_at". The deleted-items query uses GTE on the same pair plus the same timestamp filter. The projection passed to QueryTableDataAsyncTask also lists "modified_at" next to tableMapInfo.SortKey. These names are duplicated seven times here, and a single misspelling would silently turn a column comparison into a comparison against a missing attribute. I'll point every occurrence at SyncDTOFields.MODIFIED_AT and SyncDTOFields.DELETED_AT, which only helps if that class is the one source for these names.

No other file changes here, so SyncDTOFields probably already exists. I still need to confirm it is reachable from this namespace and that its values are exactly "modified_at" and "_deleted_at", leading underscore included. Otherwise the query semantics change. Operators, argument order, sinceTimeStamp and the localChangedIds handling all stay as they are, so behaviour should be identical. I'm not defining a local constant in this file, because that would just move the duplication around and not share it with other sync code. A test should assert that the generated conditions and projection contain the same strings as before, pinning both constant values.